The controlled truck script sizes its pause symbol, pause screen and level-1 help popups through the old `guiControl` helper, using `buttoncalculations` and its `ydashval`/`zval` fields. We are moving the game's scripts onto one shared scaling helper, which every script should use, so that the scenes can be loaded and played frame by frame outside the editor.

The truck's overlays should still come out at their artwork size, scaled from a 1280-wide layout to the current screen width. The three falling-stone objects also need to be assignable from the scene, like the truck's other wired-up objects.

Today the truck script sizes each overlay in two steps. At start-up it calls `guiControl.buttoncalculations` with the overlay's current pixelInset width and height plus the reference size 1280 by 480. It then builds a new pixelInset whose size is `Screen.width / guiControl.ydashval` by `Screen.width / guiControl.zval`. The pause symbol sits at the origin. The pause background is offset by `Screen.width / 4.5f` and `Screen.width / 6.25f`. The five help objects, HelpPop plus the accelerator, brake, gear and steering help, also sit at the origin.

The scaling helper these scripts should now share exposes `scaledRected(w, h, refWidth, refHeight)`. It sets `yDivValue = refWidth / w` and `yValue = refWidth / h`. So `Screen.width / yDivValue` becomes `w * Screen.width / refWidth`, and the same holds for the height. Both are scaled by width alone, so the aspect is kept. `refHeight` is accepted but not used. I still need to check that `buttoncalculations` computed the same ratios. If it used the 480 height anywhere, the overlays will change size slightly. I believe the intent was width-only scaling, but that needs confirming rather than assuming.

I want this to be a straight substitution. The same call shape, the same arguments and the same use of the two divisors keep the edit mechanical and easy to review. I could instead switch to the helper's `scaledRect(x, y, w, h)`, which returns a finished Rect. That reads better, but it scales the position as well. The pause background's offsets are currently fractions of the screen width rather than scaled artwork coordinates, so that would be a behaviour change mixed into a rename. I'll leave that for later.

The helper keeps its results in static fields, so the pattern only works if each `scaledRected` call is immediately followed by the pixelInset assignment that reads them. Every call site keeps that pairing, and nothing runs in between. One edge case: an overlay whose pixelInset starts with zero width or height makes the divisor infinite, and the scaled size collapses to 0. That is harmless, but it is worth knowing if a texture ever appears invisible. The help objects are found by name. If one is missing from a scene, the `GetComponent` chain throws, just as it does today. The help overlays probably exist only on level 1, since the help-removal coroutine only touches them when `currentlevel` is 1.

`fallingston`, `fallingston1` and `fallingston2` are private today. The host builds scene objects as a scene file would hold them, so it probably needs public fields to wire the stones in. Making them public lets the scene assign them. Other scripts can then also reach them, which is acceptable for plain GameObject references. I should check whether anything still looks the stones up by name and would overwrite the scene's assignment. Any other scripts that call `guiControl.buttoncalculations` or read `ydashval`/`zval` need the same substitution before the old helper can go.

A test should load a scene with the controlled truck at a known `Screen.width`. It should then check that the pause symbol's pixelInset size equals its authored width and height times `Screen.width / 1280`, and that it sits at 0,0. It should check that the pause background keeps its `Screen.width / 4.5f` and `Screen.width / 6.25f` offsets with a scaled size. On level 1, each help overlay should have its own scaled size, which also proves that one overlay's ratios do not leak into the next. Finally, the falling stones assigned in the scene should still be the ones the collision logic sees.